The fixed-density ALAAM proposal in `proposeAll` misbehaves for multilevel graphs when the proposed vertex is on level B. The caller passes `v` as an index local to its level, but the method reads and flips attributes and S0 flags as if `v` were a whole-network index. A B-level proposal therefore touches an A vertex, and its swap partner can come from either level. B-level moves should act only on B vertices and leave level A untouched. The A-level behaviour should stay as it is, so that B-level outcome models are estimated correctly.

Right now `proposeAll` takes `v` as local to its level, which is how the A1B2X3 convention is used elsewhere. It then passes that raw `v` to `getAlaamS0`, `getAttr`, `removeAttr` and `insertAttr`, and those work on whole-network indices where B vertices follow the A block. For level A this works because the local and global indices coincide. For level B, a call with local `v` reads and changes vertex `v` of level A. In the fixed-density branch, when the level is not A, the partner `w` is drawn from `rand_num.Next(gm.num_vertices)`. So a "B" move can also pick an A vertex, or a B vertex under its global index, and the two halves of the swap end up in different index spaces.

My fix is to keep `v` and `w` local throughout and compute a single offset: 0 when A1B2X3 is 1, and `gm.num_vA` otherwise. I add that offset only where the graph's attribute and S0 accessors are called. I prefer this to converting `v` to a global index at the top. The swap of `v` and `w` and the change-statistic calls in the middle probably expect local node indices, like the single-level methods do, so leaving `v` and `w` local keeps those calls as they are. I still need to check that those statistic calls do take local indices. The partner for the non-A case is now drawn from `gm.num_vB`, so it stays on v's level. The A branch is unchanged.

Some edge cases remain. The rejection loop still needs some B vertex whose attribute differs from `v`, or it never ends. Every accessor after the swap must use the offset, including the final `insertAttr` on either path, or the graph drifts. A test should build small multilevel graphs, run fixed-density B-level proposals, and check three things. The count of B outcomes stays constant. A-level attributes never change. The running statistics equal a fresh recount after each accepted move.